Several bugs in the Ludo game manager make play and results unreliable. Pawns jump to the next square instead of gliding along the path. Finishing a pawn throws an error when no game data manager is present, as in a local game. When a match ends, players who are still playing, or who still have lives, are left out of the final standings. On a network move update, a pawn whose step count differs from the sender's is never corrected. Pawns should animate smoothly, finishing should work without a data manager, and the final ranking should include every player.

The step-by-step movement coroutine lerps the pawn's anchoredPosition towards the next path square inside a loop and adds Time.deltaTime to elapsedTime, but the loop never yields. The whole loop therefore runs within one frame, and since nothing is drawn until the coroutine yields, the pawn only shows its final snapped position. The fix is a yield return null at the end of each loop pass, so the lerp happens across frames. I am not rewriting the interpolation math here. The Pawns class has the same kind of problem with its lerp (a fixed 0.05 fraction and a doubled deltaTime), and that is handled in that class.

In the pawn-finished handler, the null check on GameDataManager protects AddPlayerNoOfPawnsFinished, but AddPlayerScore is called after the if/else with no check, so it throws whenever there is no data manager. I move the score call inside the non-null branch. The UI score update stays where it is, outside the branch.

The end-of-game paths call CheckForWinningPlayer, but FinishedPlayers only holds players who got all their pawns home. In the GameFinished path I append the remaining ActivePlayers ordered by GetCurrentScore descending, which needs System.Linq, so they rank after the finishers by score. In the path that gathers players with lives remaining into TempPlayer, that list is built and then never used. I also exclude anyone already in FinishedPlayers, so nobody is listed twice, and append the rest before the winner check. Ties in score keep whatever order OrderByDescending gives, which is probably fine, but I should check that CheckForWinningPlayer reads FinishedPlayers in order.

In the network move handler, MovedSteps is set to Steps just before the check that GetStepsMoved() differs from Steps, so that check can never be true and the correction branch is dead code. Dropping that assignment lets the correction run. Tests should cover: a pawn that visibly moves across frames; finishing a pawn with a null GameDataManager; final standings that contain every player once, with unfinished players ordered by score; and a mismatched step count in a network update triggering the correction.